A PgSqlBox built from two corners reports them the wrong way round. For (0,0,1,1), LowerLeft should be (0,0) and UpperRight (1,1). The text form must still match what the PostgreSQL server produces, with the upper-right corner written first.

The constructor normalises the two corners, but its conditions are inverted. It swaps when x1 < x2 and when y1 < y2, so x1 and y1 always end up holding the larger values. Those values probably feed _lowerLeft, which means LowerLeft gets the larger coordinates. Flipping the comparisons to x1 > x2 and y1 > y2 makes the first pair the minimum. Input given in either order then gives the same box, which is what the comment says it wants. Equal coordinates need no swap.

ToString needs a matching change. It writes _lowerLeft first, and with the old swap that corner held the larger point, so the output probably looked like server order only by accident. Once the corners are correct, I write _upperRight first so the text still matches the server. A test should pin down that new PgSqlBox(0,0,1,1) has LowerLeft (0,0) and UpperRight (1,1).